The Sfx class sizes its clip and audio source arrays with a hard-coded 18. The loop that fills the sources already runs to SFX.Max. Adding or removing sound effects should not mean hunting down a literal that can silently drift out of sync with the enum.

Right now Sfx allocates both mAudioClip and mAudioSource with a fixed length of 18. The loop that creates the sources runs i from 0 to (int)SFX.Max. The loads index the clip array directly with numbers like 14 and 16. If SFX gains an entry, the loop steps past the end of mAudioSource and throws an index exception. If SFX shrinks, slots are left unused. Sizing both arrays from (int)SFX.Max ties them to the same bound the loop uses, so they cannot disagree.

I'm keeping the numeric indices on the Resources.Load calls for now. Swapping them for enum casts would be nicer, but it is a bigger edit that I'd rather keep separate. I should check that SFX.Max is at least 18, since index 16 and probably 17 are written. A quick test: construct Sfx and assert that both arrays have length (int)SFX.Max. The same cleanup is going into the test harness, which now uses ControlEvent.STAGEINIT instead of a bare 1.